When several threads query the object-types manager at the same moment, one of them can see the type registry before it has been filled, and miss registered classes. Also, two threads that both miss an unrecorded class can fail when registering it. Concurrent callers should get the complete registry and share a single record per class.

GetAllTypes skips the lock as soon as loadedTypes is non-null. But the field is probably assigned before the registry's select and FillLoadedTypes run. So a second thread arriving mid-fill returns a partly filled table. I plan to gate the fast path on a volatile flag that is set only after filling ends. Callers that arrive earlier then block on the lock. The second race is in GetObjectType: both threads miss the class, and the later loadedTypes.Add throws on the duplicate key. Using the indexer stores the same record again instead. I still need to check that the waiting thread really ends up with the record the first thread made.

The tests need a way to interleave threads at a precise point. In this file I am making CountingStore internal so the manager tests can reuse it. I am also giving it a BeforeSelect action that runs once, just before the next select reaches the store. That hook lets a test start a second thread while the first one is inside the registry's select. The test should assert two things. First, the waiting thread sees the class as registered. Second, both threads get the same XPObjectType for a class that had no record yet, with no exception.